DatasetParameterContainer is a partial class split over many files. Several parts each declare the same referenced fields, such as SensorModuleServo_ActInstance, STD_LockingState_1 and STDEXT_TGDeviceType_1. C# does not allow duplicate members, so the device model breaks. Each field should be declared only once, and the dependency strings that name these fields must still resolve.

Right now this part of DatasetParameterContainer declares SensorModuleServo_ActInstance, STD_LockingState_1 and STDEXT_TGDeviceType_1, with a comment explaining that DependencyAttribute lists refer to them by string. The sibling partial files declare the same names again, often with the same types. Because every part merges into one class, those repeats are duplicate definitions. The fix is to stop declaring these shared references in each feature file. I considered keeping them here and deleting them from the other files instead. That would still leave the per-feature files each owning a piece of shared state, so I am taking them out of every feature file, including this one.

The fields cannot simply disappear, because the "$.Parameters." path and the bare names in the attributes look them up by name. I still need to confirm that exactly one part of the class declares each of them with the same type. Here, the comment and fields sit just before an #endregion, so I have to check that the region still balances once they are gone. A test should check that the project builds. It should also reflect over every DependencyAttribute and RefreshParametersAttribute string and assert that each one matches a field on DatasetParameterContainer.